Every delete-confirmation command casts the result of LocalizationService.Localize to string before using it, either with an explicit (string) cast or with "as string". These casts are noise, and they hide what Localize returns. Callers should use the localized text directly, and the confirm caption and question should behave exactly as they do now.

In the reference-node delete command, GetConfirmCaption and GetConfirmQuestion both call LocalizationService.Localize with a resource key and cast the result with (string). If the text starts with "@", the key was not resolved, so the method falls back to English: "Remove element" for the caption, and "Are you sure you want to remove {0}?" for the question. The question keeps the {0} placeholder for the string.Format that follows. The same cast pattern shows up in the signal-node, flow-port, unit, internal-block-diagram and association-link commands, and in the revision-restore commands that pass "as string" results straight into ViewService.Confirm. Now that Localize is expected to return string, I'll drop every cast and every "as string" at the call sites.

The "@" check and the fallbacks stay as they are. One edge case needs a look: StartsWith still throws if Localize returns null. Before, a non-string result could turn into null through "as" or throw an InvalidCastException through the explicit cast, so the Localize signature change has to land at the same time. Some stale comments, such as the unit command's remark that the cast throws, should probably be updated too. A test should check that an unresolved key gives the English caption and question, and that a resolved key comes through unchanged.